The arena rival-refresh dialog, also used for server notices, shows only plain text and a confirm button. Links in the message can't be opened, and there is no way to back out. Messages should open their links when tapped, and the dialog should offer both confirm and cancel.

Right now LogicRefreshArenaRivalDialog.OnShow installs the "UI/Arena/UIRefreshArenaRivalDialog" prefab and then reaches into it by name. It finds "Description" and sets its Text to m_Description, and it wires "ConfirmBtn" to HandlePositiveBtn. Nothing is ever bound to HandleNegativeBtn, so the prefab offers no cancel. Since the message is dumped into a Text, a link in a server notice is inert. I want the prefab to own a view component, UIRefreshArenaRivalDialog, that exposes SetMsg plus onTapPositive and onTapNegative. That follows the pattern the story box, banner and announcement list are moving to. The logic class then stops using Transform.Find strings and drops its UnityEngine.UI import.

The prefab needs that component attached, and the component has to render links so a tap opens them. Each setter should probably add a listener rather than replace one, matching the other views. A test should show the message, follow a link and check Application.lastOpenedURL. It should also check that confirm and cancel reach their respective handlers.